The V11 payment-method mapping no longer compiles against the shared PaymentMode.Mode enum. It still refers to the old member names TRANSFER, CASH, ODARENDELVENY, CARD, COUPON and UNKNOWN, but the enum now uses readable names. The V20 mapping is being brought in line with the same enum at the same time. The V11 conversions need to use the current names and keep their behaviour. Transfer, cash, card and voucher must still map to each other. The check-style mode must still fall to OTHER, and any method without a matching mode must map to the empty mode. The doc comments should name the current members.

Today GetPaymentMethodType switches on PaymentMode.Mode. It maps TRANSFER, CASH, CARD and COUPON to TRANSFER, CASH, CARD and VOUCHER, maps ODARENDELVENY explicitly to OTHER, and defaults to OTHER. GetPaymentMode goes the other way: it starts from UNKNOWN and sets the four matching modes. The enum's members have been renamed, so these references break. The V20 converter is moving to the same names, CreditCard, Check and Promotion, which tells me the intended correspondence: CARD becomes CreditCard, COUPON becomes Promotion, ODARENDELVENY becomes Check, and UNKNOWN becomes None. Transfer and Cash change only in casing.

I keep the logic exactly as it is and only rename the identifiers. The doc comments name ODARENDELVENY and UNKNOWN, so they get updated to Check and None. I could drop the explicit Check case, since it only restates the OTHER default. I keep it, though, because V20 lists Check explicitly and it records the intent. The comment on GetPaymentMode should still say that the round trip is lossy. OTHER has no matching mode and comes back as None, and None in turn maps to OTHER.

Other code probably still uses the old names, including V11 result codes, which are now FunctionCodeType, and other V11 helpers. Those need a look across the project, but they fall outside these two functions.

A test should cover both conversions for every enum value:
- Transfer, Cash, CreditCard and Promotion should round-trip unchanged.
- Check should give OTHER.
- None, and any other unlisted mode, should give OTHER.
- OTHER should give None.